Deleting a story from the project tree and then pressing Undo does not reliably bring the story back whole. Its foil and the walls drawn on it should return with it, and the restored story should keep the same foil as its current one. Redo should take the story, its foil and its walls out again. Deleting a whole building has the same expectation for all of its stories, foils and objects. Today the story's contents and its undo entry can fall out of step. Users lose drawn work, or the project tree activates a foil that is not in the document.

Today BBuilding.RemoveStory with modelOnly false takes the foils out itself. It walks the story's foils, calls story.RemoveFoil on each one and objectDocument.Remove on each one still in the document group, using its own undo mode (CreateItem by default), and leaves the story in the document. The project tree removes the story from the document right after, in its own call. So the foil removals are recorded apart from the story's removal entry, and in the wrong order. As I read it, undoing the story's removal brings the story back before its foils, or without them. The tree then makes a foil active that is not in the document. BEnvironment.RemoveBuilding repeats the same pattern for each story, calling RemoveStory with its undo mode and then objectDocument.Remove on the story before removing the building.

I want the foils to leave inside the same removal as the story and be recorded after it in that entry, so undo restores them before the story. I could open an entry around the tree's two calls, but the tree removes the story in an entry no caller can open earlier. Instead, RemoveStory should only mark the story with an internal FoilsLeaveWithStory flag. BStory.FinalizeRemove then removes each foil, with its objects, through objectDocument.Remove while the story's own removal is being recorded. It clears the flag so a later removal does not repeat the work, and the story keeps listing its foils. That makes the internal RemoveStory overload with an undo mode unnecessary. For a building, the entry should hold the building alone. BBuilding.FinalizeRemove already takes its stories and their foils out with it, and InitializeInsert brings them back, so the per-story loop in RemoveBuilding goes away. The doc comments on RemoveStory and FinalizeRemove need updating to match.

Edge cases: the model-only path must leave the foils in the document, and the flag must not outlive one removal. Undo followed by redo must take the foils out again. That should happen because the entry now records them.

The tests need a real object on the foil, so I use the outer-wall helper from the quantities tests. That needs the Elements and Tests.Quantities usings. For a building deleted from the tree, undo should put the story's current foil back in the document group and make the wall findable by its guid. Redo should remove the building and make both the story and the wall unfindable. A new test deletes one of two stories through RemoveStory plus doc.Remove. It should check that undo restores the story, the same current foil, the foil in the document and the wall, and that redo removes all three again.